Several things in the modern character page misbehave. Typing a Defense value in override mode does nothing visible. A character built with a data path skips the normal setup. An ability score that gets a bonus at more than one level balloons instead of rising by the bonus. The weapon stats field shows the wrong thing where text is expected. Characters built from the rules tables should come out with correct, editable numbers.

In override mode the Defense getter returns DefenseString, but the setter writes into mDefenseValueTemp, so a hand-typed value never reaches what is displayed. The fix is to have the setter write DefenseString, which makes the getter and setter agree. The constructor taking sDataPath only assigns mDataPath and does not chain to this(), so whatever the parameterless constructor sets up is probably skipped. Chaining it keeps one place for defaults. In UpdateAbilityScore the bonus branch computes nRetVal + nBase + nBonus. That is right only on the first hit, while the calculated value is 0; with base 14 it gives 15. A second bonus level then adds the base again and jumps to about 30. It should add the bonus to the base while the calculated value is 0, and to the current value after that. I leave the no-bonus seeding branch alone.

The weapon stats TypeConverter, asked for a string, returns the weapon_stats struct itself rather than a string, so the grid gets an object where it expects text. Returning its Type is simplest, and Type already yields "" when unset. Tests should check several things. Setting Defense with Override on and reading it back gives the same text. A page built with a path has the same defaults as a default-built one. A str bonus on two levels from base 14 gives 16. The converter gives the weapon type as a string.